The reward progress bar in the star observatory reward window fills to the wrong place. The bar is split into five fixed-width sections, one per reward tier. Once a player passes the first reward, the fill within a section is based on their total points divided by that tier's full target, not on how far they are between the previous and next thresholds. So the bar jumps well into a section right after a threshold is crossed and no longer matches the points label. The fill should show progress within the current tier, starting at the section's left edge when the previous threshold is reached.

The bar maps five reward tiers onto fixed portions of `yellowBar.fillAmount`. The first tier runs from 0 to 0.165, the second starts at 0.165 with width 0.21, the third starts at 0.375 with width 0.20, the fourth starts at 0.575 with width 0.21, and the last starts at 0.785 with width 0.215, ending at 1.0. In each branch the code adds the section's start offset to the section width times `oldPoints / Rewards[n].points`. That ratio is progress from zero toward the tier's absolute target, not progress through the tier.

This is the bug. Take a player with `oldPoints` just above `Rewards[0].points`. The second-tier branch adds 0.21 times something like `Rewards[0].points / Rewards[1].points`, which may be well above zero. The bar jumps from the end of the first section to a point partway through the second, even though the player has barely started that tier. At the end of the tier the numbers do line up, because the ratio reaches 1 at the target. So the error is largest right after each threshold and shrinks toward the next one, and the bar moves unevenly across the whole range.

The fix is to normalize inside each tier: subtract the previous threshold from `oldPoints` and divide by the gap between the previous and current thresholds. With that, the fill equals the section start exactly at the previous threshold and reaches the section end at the current target. The first tier already works this way because its lower bound is zero, so it stays as it is. Another option would be to rescale the section widths themselves from the reward point values. But the fixed offsets probably line up with reward icons placed on the bar, so I keep those constants and only correct the fraction within each section.

The same formula appears in two places: the main block near the top, and a second block that runs under a different branch after the `afterGame` check. The two blocks choose the branch differently. The first tests `AllPoints < Rewards[n]` and `>= Rewards[n-1]`, and the second tests `<= Rewards[n]` and `> Rewards[n-1]`. I leave those conditions and the points label text unchanged and only apply the same corrected fraction in both blocks, so they agree.

There are edge cases to keep in mind. The branch is chosen from `AllPoints` but the fill uses `oldPoints`. If `oldPoints` is still below the previous threshold, the numerator goes negative and the fill lands before the section start. I'm not sure `fillAmount` is clamped, so that needs a look. If two consecutive reward thresholds are ever equal, the denominator becomes zero. Reward configuration probably never allows that, but it's worth checking. I cast the denominator to float so integer division doesn't truncate the ratio.

A test should set up five ascending thresholds and check each tier. At the previous threshold the fill should equal that section's start offset. At the midpoint between thresholds it should equal the start plus half the section width. Just below the current threshold it should be close to the next section's start. The test should cover both blocks.